The data grid tests do not check type-to-search. When the table has focus and the user types a character, the selection should jump to the row that matches the typed value. Keyboard users depend on this, and a regression would currently go unnoticed.

The data grid tests already cover selection counts, but nothing exercises typing text into a focused table. I plan to add an Avalonia test. It builds a table with Item.BuildTable("search") and fills it with "ann", "bob" and "carl", starting with "ann" selected. It focuses table.Table and then sends "c" through TopLevel.GetTopLevel(table.Table).KeyTextInput. That routes through the real text-input path, so it behaves like a user typing. Calling a search method directly would skip the event handling this test is meant to cover.

The assertion is that GetSelectedRow().Name is "carl". Because the selection begins on "ann", this proves the search actually moved it. I probably need to confirm that "search" in BuildTable names the column the search matches on, and that focus actually lands on the grid inside the Border that Show creates. If it does not, the key input would be lost and the test would fail for the wrong reason.